The experience a character gains from bringing (training) is calculated wrongly. The rarity part of the level experience uses the target card's rarity instead of the rarity being evaluated, and the skill bonus percentage never takes effect. Training should yield the intended experience amounts.

In the experience computation, nLengthRarity is set to 2 * nTargetRarity, but this block is evaluating the card at _nRarity, with nLengthSkillLv coming from rCard.LV. The rarity term therefore reflects the wrong card, and nLevelexp ends up skewed whenever the two rarities differ and rCard.LV is not 1. I use _nRarity so that both factors describe the same card. Elsewhere in the method nTargetRarity may still matter for other branches, so I leave other uses alone and only fix this formula.

The second problem is the multiplier expBase * (1+nAddSkillBonus/100). If nAddSkillBonus is an integer, which is probably the case, any bonus below 100 divides down to zero and the multiplier stays at 1. Dividing by 100f keeps the fraction. A test should check that a bonus such as 20 raises expBase by 20 percent, that a zero bonus changes nothing, and that the campaign multiplier still applies on top. If expBase is an integer type, the assignment may need a cast; I should check that it compiles.